The private helper that is documented as enumerating the two type caches, typesByXmlName first and then cachedTypes, does not do that. It just forwards to GetDictionaries, which also loads the dictionary's types. So there is no way to look at the caches without causing a load, and every type lookup hides where loading happens. I want the helper to do what its summary says, with no side effects. GetTypes and every GetTypeCore overload should behave exactly as they do now, including loading types on first use.

Right now every lookup path gets its sequence of dictionaries from EnumerateTypeCaches. That covers GetTypes and the GetTypeCore overloads taking an OpcEncoding, a string name, an OpcName, an OpcNodeId, a Type and an XmlQualifiedName. The helper's body is just a call to GetDictionaries. The comment in GetTypes says the first call loads the dictionary's types through GetDictionaries. So the loading side effect is part of what these lookups depend on, but it sits behind a name that suggests plain enumeration.

The problem is that this name promises something the body does not do. Its summary says it enumerates the caches and that typesByXmlName is always searched before cachedTypes. Anyone reading that would expect a cheap, side-effect-free walk over two fields. Instead each call goes through the loading path. Any code that reaches for EnumerateTypeCaches to inspect what is already cached, perhaps while types are still being loaded, probably either starts a load or re-enters one. That is a trap I would rather remove than document.

I could keep the lookups on EnumerateTypeCaches and drop the loading from it. But then every GetTypeCore overload would stop loading types on first use, and lookups would quietly return null on a fresh instance. I could also just rename the helper. That still leaves the lookups hiding their loading. So I will point each lookup straight at GetDictionaries, which keeps their behaviour identical because the helper only forwarded to it anyway. Then I will rewrite EnumerateTypeCaches as an iterator that yields typesByXmlName and then cachedTypes. The loading becomes visible where it matters, and the helper finally matches its summary.

There are a few edge cases. The "typesByXmlName before cachedTypes" ordering now comes from the two yields. The lookups depend on the order GetDictionaries returns, and that needs a check that it is the same order. This matters for the OpcNodeId overload, whose comment says type ids are searched across both caches before encoding ids. It also matters for the XmlQualifiedName overload and its namespace-prefix retry. Because the helper is now a lazy iterator, it reads the fields when it is enumerated, not when it is called. If either field can still be null before loading, the helper would hand a null dictionary to its caller, so I need to confirm how those fields are initialised.

Any other caller of EnumerateTypeCaches in the project changes meaning here. It will no longer trigger a load. Each such caller needs a look, to decide whether it really wanted the raw caches or should move to GetDictionaries as well. The explicit IOpcTypeProvider.GetTypes implementation probably routes through the public GetTypes, and that is worth confirming. Subclasses that override the GetTypeCore methods are not affected, since the protected signatures stay the same.

Tests should pin down three things. On a fresh instance, each GetTypeCore overload and GetTypes still finds types without any setup, which shows loading still happens on first use. When a type could match in both caches, the one from typesByXmlName wins. And enumerating the caches directly on an unloaded instance does not cause a load.